Across the codebase and its tests, well-known OPC UA node ids are still written as bare numeric literals, for example new NodeId(85u) for the Objects folder, new NodeId(58u) for BaseObjectType, and new NodeId(2041u) for BaseEventType. Nobody reading them can tell what they refer to, and a wrong number is easy to miss. The standard nodes should be referred to through the existing named constants, such as ObjectIds, ObjectTypeIds and DataTypeIds, everywhere, including the unit tests. Behaviour must stay exactly the same. The aim is readability and protection against typos only.

The tests in this file build node ids from raw numbers. The method-call tests pass new NodeId(85u) as the parent argument to a create method, and it is there only as a plausible existing node. The TypeTable fork test registers new NodeId(58u) as a root type, then adds a subtype under it in the fork and checks IsTypeOf against it after publication. The numbers work, but they don't say what they are: 85 is the Objects folder and 58 is BaseObjectType in namespace 0. That is the same issue being cleaned up in the production code, where GetDefaultTypeDefinitionId returns things like new(2041u) and new(2391u), and the property factories pass new NodeId(294u) for UtcTime.

I'm replacing these literals with the generated constants ObjectIds.ObjectsFolder and ObjectTypeIds.BaseObjectType. These should be namespace-0 numeric ids with the same values, so equality and hashing give the same results as before and each assertion tests exactly what it tested. I'm not creating local named variables in the test, because the shared constants already carry the meaning and the production code now uses them too, so the tests read the same way. The new NodeId(7u) output and the new NodeId(1000u, 1) custom type stay as literals. They are arbitrary test values, not standard nodes, and no constant exists for them.

One edge case: the fork test depends on the parent id passed to AddSubtype on the fork being equal to the root registered on the live table. Both uses now refer to the same constant, so that can't drift apart. In the Programs code, the method ids are built as new NodeId(Methods.ProgramStateMachineType_Start) and similar, which probably means those Methods entries are raw uint values and not NodeIds. I should check that before assuming every id family behaves the same way.

No new tests are needed. The existing ones should keep passing unchanged: BadArgumentsMissing when an argument is missing, BadInvalidArgument with BadTypeMismatch for the wrong second argument, a good result returning node 7, and the publication test checking that the fork type is unknown before Complete, recognised as a subtype after it, and that a second BeginPublication on the same revision throws. If any of these start failing after the swap, the constant values differ from the literals I assumed.